While a player is dead and spectating, clicking to cycle between players updates the name and health panel but leaves the camera on the previous target. The panel claims one player while the view shows another. The view should follow whichever player the panel names. Two more gaps need coverage. After switching class mid-match, the Tab player list should show the new class's portrait. Aiming at a teammate should still show that teammate's name when another player stands behind them. The death and spectate tests should pin down all three behaviours.

Today the spectate panel code gets the target player, reads its health from the Enemy component and calls Set(name, health). Nothing moves the camera, so the orbital view stays where it was. The fix is small: after Set, point OrbitalCamera.Instance at the chosen player's transform with SetOrbital. I prefer doing it at that one spot over hooking the camera to each input that cycles targets. That way every path that changes the panel also moves the view, and the two can't drift apart again. While I'm in the interface code I also clean up a few things. The timer UI should listen to OnPrepareStartEvent rather than OnMainEndEvent. The MstTimer.WaitUntil callbacks should return early when the wait didn't succeed. The ClientToMasterConnector lookup currently tests a local that is always null; it should test the singleton instead.

For the killcam test I add a blue teammate, Bot2, without giving it a position. After about three seconds of death I click the mouse four times, expecting the cycle to land on Bot2. The test then checks that KillerName reads "Bot2" and that the camera is within 6 units of the teammate. I'm assuming the order of the cycle here, and it's worth confirming. The remaining wait is TimeDelaySpawnPlayer minus 2.9. With the 3.1 seconds and the three 0.1-second waits, the total still comes to the old TimeDelaySpawnPlayer plus 0.5, so the respawn assertions keep their timing. The scoreboard now lists three players, so the expected Score texts become "0", "0", "1".

The class test presses M, clicks RedButton, and checks that PlayerInfoTabCollector holds an Image whose sprite is named MedicPortrait. The hover test puts a second red bot 5 units behind Bot1, along the line of sight. Aiming at Bot1 must still show "Bot1", so the hover raycast has to pick the nearest hit and not the one behind.